If an operator programs a model that uses the echoed prolog (for example the TRM-40) and then, in the same session, loads a no-prolog model such as the DigiTimer, the second load does not behave correctly. The test for this case says it should still ask its second prompt before sending the code file. Every no-prolog load should behave the same no matter which model was programmed earlier in the session.

All the handlers that load at 19200 baud with Prolog_47G cleared (the DigiTimer, the two IRM-5000W entries, the CT-7000/CT-7500 .aax loads and one other) set the baud rate and Prolog_47G and then call Send_232. None of them touches FastProlog. That global probably stays True after an echoed-prolog model such as TRM-40 has run. Send_232 would then take the fast path and skip the second prompt. The existing test forced modGlobal.FastProlog to False before running, as if the program had just started.

I could reset FastProlog inside Send_232 or at the end of each transfer. But each handler already states its whole configuration before sending, so the matching fix is to clear FastProlog right next to every Prolog_47G = False. That covers this file's handlers and the sibling handlers in the other files. I still need to check for any other no-prolog handler I haven't found. The test setup stops pre-clearing the flag. A new test runs a TRM-40 transfer first, then the DigiTimer, and expects two prompts and the two outputs received back to back.